Several form elements in the web portal use local variable names that mislead readers. In this file, the loop over posted form fields uses a counter named iCount1, and the background thread that registers a team is held in a variable named oRegisterBGW, which suggests a BackgroundWorker when it is a plain Thread. Sibling element files have similar problems with names like sField1/sField2, bSSLNull and a loop variable i that is really a document ID. The names should say what the values are, and runtime behaviour must not change.

Right now the form-handling code reads all but the last posted field by index. The loop runs from zero up to iAnzForms inclusive, where iAnzForms is the Form count minus 2. Each value goes through the old-IE placeholder handling when that option is on, then through gbRemoveXSS, and is then stored in oFormValues under the field's key. Later, team registration starts a Thread with IsBackground set to true, and that thread runs mRegisterTeamOnBackgroundThread. Nothing here is broken. The problem is only readability. "iCount1" implies there is an iCount2 somewhere, and "BGW" is the usual abbreviation for BackgroundWorker, which this is not.

I'll rename the counter to i, since it is a single plain index loop, and the thread variable to oRegisterThread. I'm not restructuring the loop, for example into a foreach over the keys. That could change the iteration bounds: the loop currently stops short of the last form entry because of the minus-2 count and the inclusive comparison. A purely mechanical rename keeps those bounds exactly as they are. Whether those bounds are intended probably deserves a separate look.

Every use of the old names has to change together. That means the two reads at the top of the loop body and the Keys lookup in set_Prop, plus the IsBackground and Start calls on the thread. Because the change is behaviour-neutral, a test only needs to confirm two things. Posted fields should still land in the session cache entry "CurrentDynValues_" plus the element ID, with their values cleaned of XSS. Team registration should still start on a background thread.